Several game components that scripts drive from Lua are not covered in the host test suite, and some likely do not yet behave as they do in the game. These are the UI particle effect, the UI 3D model holder, the Gaussian blur and post-effect camera components, the mipmap bias helper, the single projectile, the skin attacher and the bundle-backed raw image loader. Each should be reachable from Lua and should show its real effect when driven that way: clipping, greying, sorting, blurring, flying, bone binding and texture loading. Without that, scripts that use these components cannot be checked on the host.

The existing `Effect` helper builds a UI effect object whose child parts get only a `MeshRenderer` with a sorting order and no material. That was enough for the earlier sorting tests. The clip, ZTest and grey behaviour I now want to check all work on renderer materials, so each part needs a material. I give every part a material using the "Effect" shader. The earlier tests only read `sortingOrder`, so this should not disturb them, though I still need to confirm it.

For the UI effect, `SetClipRect(clip, true)` has to enable `UNITY_UI_CLIP_RECT` and write `_ClipRect` in min/max form. A rect of (1,2,3,4) becomes (1,2,4,6). Calling it with `false` has to turn the keyword off again. `IsIgnoreTimeScale` should reach the particle system's `main.useUnscaledTime`, and `isOffZTest` should set `_ZTest` to 8. The last Lua check in that test is loose. It only confirms that `SetOverrideOrder` and `GetTarget` can be called without raising. I accept that as a binding smoke check rather than a claim about their results.

The UI 3D model needs two cases. A model greyed before a weapon is attached must grey the weapon too once `OnAddGameobject` runs, and the weapon must move to the holder's layer, 5. Detaching the weapon must clear its grey keyword while the body stays grey. Its order should come from the override-order manager and sit one above the canvas, so a canvas at 40 gives 41 after the manager updates.

For the camera effects I fix concrete numbers. A blur with three iterations should issue exactly three "pass 1" draws in a frame. With radius 2, downsample 2 and three iterations, it should end up with `_BlurRadius` of 6. I still need to check how the component derives that value so the expectation matches the real formula rather than a coincidence. `DoWave(1, 4)` should decay linearly, giving strength 3 after a quarter second and zero after further steps. Vignette stays on and blur stays off. `DoBlurSpread` turns blur on for a limited time and then turns it off.

The smaller components each get one focused check. The mipmap helper should set a bias of -0.5 on the textures of its materials. The projectile, moving at speed 20, should be at z=5 after 0.25s. It also has to follow a target that moves. When it arrives it fires the hit callback before the done callback, sits exactly on the target, and deactivates itself. The skin attacher copies the prefab under the skeleton. It remaps the copy's bones and root bone by name onto the skeleton's own transforms. `SetRootBone` has to update the copy, and `ClearMeshes` has to destroy the copy and null `AttachPrefab` once a frame passes.

The raw image loader is the edge case with the most setup. The component starts inactive, is configured from Lua, and then gets enabled, so loading has to happen on enable and not in `Awake`. The bundle is a zip under the persistent BundleCache folder, and the asset name comes without its extension. For fitting, a 200x50 texture in a 100-wide rect should give a height of 25 when the aspect ratio is kept. With native-size fitting on, the rect should become 200x50. Each component's Lua wrapper has to be registered through `Bind` for any of this to run. The two `Game` classes must be registered inside the `Game` module.